Coin prices and rewards are typed as bare numbers throughout the game. Revealing a letter costs 20, removing a decoy letter costs 10, and the same kind of literal appears for video rewards, invites, level rewards, daily gifts, store packs and the interstitial cooldown. Tuning the game's economy today means hunting down every copy and keeping pairs in step. We want each value defined once, in one shared place, so it can be changed safely without touching gameplay code.

In GameController, revealLetter checks `m_coinsController.IsPurchasable(20)` and later calls `DiscountCoins(20)` inside the loop once it finds an empty position. removeAnswerLetter does the same with 10. Each price is written twice: once for the affordability check and once for the charge. If someone edits one and forgets the other, players can be charged an amount that was never checked, or refused over a price they no longer pay. The other controllers have the same pattern. The daily gift has 200/25 both in the displayed text and in the grant. The store packs repeat their price strings in the UI and in the purchase path. The gift timer uses both 12*3600 and 43200.

I plan to move every one of these numbers into a shared static settings class, Utilidades, and have each call site read from it. For this file that means revealCost and removeCost. The check and the discount then read the same field, so they can't drift apart. A serialized field on each MonoBehaviour would also remove the duplication within one class, but it would scatter the economy across scene objects. A single class keeps it in one place, which is what the tuning needs.

Several comments still quote the old numbers, such as "for 20 coins" above revealLetter, the invite and gift comments, and the BuyPackage label strings. These need a look, because they will go stale once a value changes. A test should set the costs and confirm two things for each action: revealLetter and removeAnswerLetter deduct exactly the configured amount, and with too few coins nothing is revealed or removed.